When a player's lucky-draw count exactly equals the required level, tapping withdraw still shows the "还差…道题,即可提现" toast with zero questions remaining and blocks the withdrawal. Reaching the level exactly should allow withdrawing. Only a count below the level should show the shortfall toast.

DoWithdraw compares GameData.CurLuckyDrawSize against CurLuckyDrawSizeLevel with less-than-or-equal. Any count up to and including the level shows the toast, and the toast reports the level minus the count. At exact equality that difference is 0, so the player is told to answer zero more questions and is still refused. The comparison is off by one. The fix is to make it strict less-than. That keeps the toast for genuine shortfalls, such as 2500 of 10000 reporting 7500, and lets equality fall through to the withdraw path.

I am not touching the toast text or the subtraction, because they are already correct for every count below the level. The test work in this change covers listener notification for the level, and the level-reset rules in UpCurLuckyDrawSize are better pinned there. A check for the boundary itself would ideally confirm that count equal to level skips the toast and count one below reports 1.